The test host builds the global object with an AudioControl whose UI clip fields are all empty, background music clips that have no names, and no per-id sound objects. The "Main" scene is registered as an empty scene. Because of this, UI click sounds never play, fight sound ids have no source to play, and the main menu cannot be exercised. The host should give working sounds for every UI code and every sound id, and should build a real Main scene with its menu prefabs. That way, sound and menu behaviour can be tested end to end.

Right now Global() creates the Background prefab with AudioSource, AudioControl and ObjectPool. It adds an AudioManager child and fills bgMusic with nine unnamed AudioClips. Nothing assigns AudioControl's public AudioClip fields, so PlayUIAudio probably finds null and stays silent. No AudioInfo objects exist either, so AudioManager.audioDic probably has nothing for the fight to look up.

For the UI clips, I walk AudioControl's public fields with reflection and give each AudioClip field a clip named after the field. That covers every code without me listing two dozen names by hand, and it keeps working if fields are added. I also name the bgMusic clips "bgMusic" plus the index, so tests and logs can tell them apart. For sound ids, I enumerate AudioIDType, skip None, and create one child under AudioManager for each id. Each child gets an AudioInfo with its audioID and a named clip on its AudioSource. This relies on Child() returning an object that already has an AudioSource, or on AudioInfo requiring one; that still needs a look. I expect the manager to register these objects itself.

Scene "Main" should build through MainScene.Build(), and MainScene.RegisterPrefabs() runs after the scenes are registered. Tests should check that the music starts at the saved volumes, that a login click plays a UI sound, that out-of-range codes and a missing clip stay silent, and that the same song is not restarted when the stage changes.